Timed overlay codes with a seconds count, such as "%pt5", do not currently count as needing position data, so an overlay set that way gets no position or heading to show. The rule should be that the plain codes "%p", "%h" and "%H" still match exactly, and the timed codes "%pt", "%ht" and "%Ht" also match when seconds follow. Also, while the camera is moving the position text should stay visible. Today a temporary-text timer that expires mid-move can blank the overlay. This applies to both the two-line overlay and the single-line one.

Right now `PositionRequired` checks `String1` and `String2` against six codes with whole-string `String.Compare` calls. The doc comment says the string must be exactly one of the six. So "%pt" alone counts, but "%pt5" does not. The timed form is meant to carry one or two digits of seconds after the three-character key, and `ProcessStringText` reads the timeout from `Substring(3)`. That means the form people actually configure is the one that never matches. The overlay is then probably never given position data for it. The single-line overlay class has the same check and even a comment saying the timed form with seconds does not need position, so both need the same change.

For the timed codes I will use the `String.Compare(s, 0, key, 0, 3)` overload, so only the first three characters are compared. The plain codes stay as exact comparisons. I do not want "%p" to prefix-match, because then "%pt5" and any other "%p…" string would pass through the wrong rule, and the plain codes take no suffix anyway. A string shorter than three characters, like "%p", still fails the three-character compare against "%pt", and it is matched by its own exact check. The prefix test accepts anything after the key. That is fine for deciding whether position is needed, since parsing the seconds is handled elsewhere. I will update the doc comment to describe plain versus timed codes. I will also drop the word "ordinal", because `String.Compare` without a comparison argument is not ordinal. The case-sensitive distinction between "%h" and "%H" remains true.

The second problem is timing. `MoveStart` re-sends the position code without a timer so it stays up during a move. But any `IonTimer` already in `m_TempTextTimer` can still fire `TimerExpiredCb`, and that callback clears or replaces the text. The result is that the overlay goes blank mid-move. I will add an `m_Moving` field that `MoveStart` sets and `MoveStop` clears, and have `TimerExpiredCb` return early while it is set. Cancelling the timers in `MoveStart` would be another way, but it depends on how `IonTimer` stopping behaves. A guard flag is smaller and applies the same way in both classes.

One edge case needs care. If a timer expires during a move and is ignored, the text is not cleared then. `MoveStop` loops over `m_UseTempText` and probably re-sends the timed text, which would restart the timeout. I still need to check that `MoveStop` really re-arms a timer, so the text does not stay on screen forever. The flag is also read from the timer callback, which may run on another thread. A plain bool is probably good enough here, but I should confirm how callbacks are dispatched.

Tests should check that `PositionRequired` is true for "%pt5", "%ht12" and "%Ht3" on either string of the two-line overlay and on the single-line one. It should also be true for the bare codes, false for "%P", "%pt" prefixes in other case, unrelated strings, and whenever `Enabled` is false. Another test should start a move, fire the timer callback, and check that the overlay text is unchanged. After `MoveStop`, a later expiry should clear it again.